Numbering leaves no trace today. After running it, whether for real or as a dry-run preview, nobody can tell later when it ran or what marks it gave or kept. Each run should be recorded in the model's log, and asking RunNumbering for "history" should list those runs, newest first.

Today RunNumbering only numbers: it either applies marks or, with dryRun, previews them. Nothing is written down afterwards, so a later question like "did the last run change any marks?" cannot be answered. I want every run, preview or applied, to append an entry to a log that lives with the model folder. Keeping it with the model rather than in server memory means it survives restarts and moves with the model. Reusing RunNumbering with a "history" mode keeps the tool surface small and avoids adding another tool. Each entry needs a kind ("preview" or "applied") and counts: marks given for the first time, marks kept, and parts covered.

The test builds the standing frame, applies numbering once, previews once, then reads the history. Order matters: the preview is the newest entry, so it comes first. The applied run should report 8 first marks. The preview that follows should report 8 kept and 4 parts. The result type's shape is probably new and needs a look where the other result models live. A model with no log yet should probably return an empty list, not an error.